When several instances of this control are open, they all share one editor map. A newly built or rebuilt control picks up and disposes editors that belong to another live instance, and that instance breaks. Each control should keep and clean up only its own editors.

Right now dicCertUC is static, so every instance of this control reads and writes the same map of editor objects. InitUC checks whether dicCertUC.Count > 1 and, as the comment says, rebuilding disposes each instance once per key it is stored under. With a shared map, one control's rebuild walks through entries that another open control still uses and disposes them. The other control is then left holding disposed editors. The fix is to drop static so each control owns its map. The field initializer already creates a fresh dictionary, so every instance starts empty, and the comment should describe "this control's map".

I am not changing the teardown logic here. The comment notes that several keys point at the same instance and get disposed once per key, and that stays as it is. Other code in the class that reads dicCertUC probably only goes through the instance, but that still needs a look. A test should open two controls, rebuild one, and check that the other's editors are still usable.